In the main character friendliness window, the larger "increase (1)" and "decrease (1)" buttons can push a faction's friendly value past the ±50 range, even though they switch off at the limit. The value should never leave that range.

For each faction, the window decides whether to attach a click listener to the "decrease (1)" and "increase (1)" buttons. It does this by checking _person.Friendly[factionNumber] against -50 and 50. That check only stops a click once the value is already at the limit. These buttons probably change the value by more than one point per click, so a value a few points inside the range can overshoot it. I still need to check the step size in the listener bodies. If each click moves five points, the check has to leave room for that, which means using a strict > -46 and < 46. A click then lands at most exactly on ±50.

I am only changing the thresholds and leaving the listeners alone, so the per-click amount stays the same. The plain "increase" and "decrease" buttons keep their own checks, which I should look at separately. A test should set Friendly to 45, 46, -45 and -46. It should confirm that the large buttons move 45 up to exactly 50 and -45 down to exactly -50, and that they stay inactive at 46 and -46.